When the emoji score widget is set up again with a new score state, the old state keeps sending amount-change events to it, so it reacts to a state it no longer shows. Also, once the slider is full, forced amount updates are ignored. Both should behave correctly.

Setup assigns this.scoreState to the incoming state and, probably further down, subscribes OnAmountChange to it. It never unsubscribes from the previous state, so calling Setup a second time leaves the widget listening to two states at once. Stale updates from the old one then move the slider and alert icon. The fix is to check whether a previous scoreState exists at the start of Setup and remove the handler from it. That check also covers the first call, when there is nothing yet, and the case where the same state is passed again. An unsubscribe in OnDestroy is not enough, because the widget is reused rather than destroyed.

In OnAmountChange, the early return on slider.value >= 100 also swallows forced updates, which are probably meant to reset or override the value. The return should apply only when forced is false, so a forced update can lower the slider. Tests should check that re-running Setup leaves exactly one active subscription, and that a forced change applies while the slider is at 100.